When an inventory consumption needs more quantity than the stock entries hold, the costing code throws an index-out-of-range error instead of finishing. It should cost only the stock that exists and then stop, so that a shortfall does not crash the calculation.

The consumption loop walks inputsQty in order, taking from each entry while toConsumeWithoutBatchQty stays above zero and moving inputIndex forward. The comment already admits the flaw: if the stock runs out before the need is met, inputIndex passes the end and the indexer throws. Nothing bounds the index. The loop's only exit is the remaining need reaching zero, so any shortfall crashes.

The smallest fix is to add inputIndex < inputsQty.Count to the while condition. Then a shortfall costs exactly the available stock and leaves the unmet remainder in toConsumeWithoutBatchQty. An empty inputsQty now skips the loop instead of throwing on the first access. I update the comment to say this. Code after the loop that reads the remainder or assumes full consumption probably needs a look. Tests should keep the 4 at 3.00 and 8 at 5.00 case at 42.00. They should also check that a need larger than the total stock returns the full cost of that stock without throwing.